The test helper that builds a pushable block puts it on the Pushable layer. Real scenes keep blocks on World, where detectors and pressure plates see them. Tests that push a block onto a pressure plate need the helper's block to match the scene, so the plate reacts.

The Block helper in PushableTests builds a block the way a scene holds it: a BoxCollider solid, a kinematic Rigidbody, and a child focus area with interaction points. It sets the block's layer to (int)Layers.Pushable. In the scenes, though, the solid sits on World, and that is the layer detectors and pressure plates look at. A helper block on Pushable is probably missed by a plate's trigger, so a pressure plate test with a pushed block cannot see it press the plate.

I'm changing the helper to use LayerMask.NameToLayer("World") and updating its comment. I'm not changing the plate to also accept Pushable, because the helper should follow the scene, not the other way round. GridBlock, which the new pressure plate test uses, still needs a look to confirm it goes through Block or sets the same layer. The existing pushable tests should be checked to make sure they still pass with the block on World. The new test pins down that a pushed block fires senderStart exactly once and no senderStop after the character walks off.